The notifications app no longer builds against the current versions of the shared libraries it uses. Several enumerations there, covering logging levels, task dialog icons, visual theme and color scheme settings, and a few others used elsewhere in the app, now spell their members differently, so every reference to the old names fails to compile. The app should build again and keep its current behaviour. Unhandled exceptions must still be logged at the highest level and shown with the stop icon. The startup theme and colour scheme should still look as intended.

In the application class, every exception path logs first, and all but the catch around Run then show a dialog. This covers MyApp_UnhandledException, InvokeApplication_ThreadException, the handler that casts e.ExceptionObject, and the catch around Run. They all call Logger.Add with LoggingLevel.FORCE, and the dialogs pass TaskDialogIcon.STOP. The handler that checks GroupPolicies.DisableNotificationsService shows its ErrorDialog with TaskDialogIcon.NONE. At startup, SettingsManager.Initialize receives a CustomSettings with VisualTheme.Office2019 and ColorScheme.Colorful. The libraries now name their members in Pascal case, and some members are named differently altogether. None of those identifiers resolve any more.

I map each old member to its current equivalent and leave the surrounding logic alone. FORCE becomes Critical, STOP becomes Stop and NONE becomes None. Critical is the level meant to always be written, which matters because logging comes before the IsShuttingDown check so that it still happens during shutdown. I considered adding aliases or casting integer values so the old names could stay, but that would hide a vocabulary the libraries have moved away from. Numeric values could also have shifted. Using the real names is the only change that stays correct as the libraries evolve.

The settings are the part I am least sure of. "Colorful" seems to be a visual theme now rather than a colour scheme, so I set VisualTheme.Colorful and let ColorScheme be Automatic. This is probably the closest match to the old Office2019-plus-Colorful look, but I should check it visually rather than assume it is identical. The other files that use these libraries need the same treatment. That includes the options page shown from menu item "903", the TrayAlertState value that triggers the alert sound, the ProductKind passed to HasPermission, the LoginOption flags checked after PerformLoginTasks, and the green-bar success icon on the change-password dialog. Each is a pure rename with no change to the conditions around it. I still need to look through the rest of the project for remaining references to the old member names.

Compiling cleanly is the main check. Beyond that, a test should confirm that an exception raised on the UI thread and one on a worker thread both produce a log entry at the critical level. It should also confirm that no dialog appears once IsShuttingDown is set. A quick manual run should confirm that the stop icon still shows on the exception dialogs, the disabled-service message has no icon, and the startup theme looks right. In the tray, the alert sound should still play exactly once, as the popup starts to appear.